Several drawing and material calls borrow a named constant whose name has nothing to do with what they draw. One example is the alpha of the brass rail divider line in this panel, which is set by ScareHoldAfterImpact. A retune of the scare timing should not change how the panel looks. Each visual value should be its own literal.

In this panel's draw pass, the thin rust-coloured divider line between the two BrightBrass arrowheads uses ScareHoldAfterImpact as the alpha of its colour. That is a scare-timing name, so the line's opacity is coupled to a gameplay tuning value. Anyone who adjusts the scare hold would fade or brighten the divider without meaning to. The same pattern shows up across GameRoot, where values such as LimbStance, FloorTransitionSeconds, MotifSpaceBetweenPhrases and MaxSpatialFootstepEmitters are used as material roughness, spoke length or spine counts.

I'll write the alpha directly as 0.30f. Another file resolves ScareHoldAfterImpact to 0.30 at its use site, so the line should look the same as before. I considered adding a dedicated divider-alpha constant, but the neighbouring colours here are inline literals, so one more literal matches the style. What should be checked afterwards is that the panel renders the same. Whether the now-unused constants can be deleted probably depends on other files, and that still needs a look.